The member sign-in report view still calls the old `CurrentUser` shortcut and `DatabaseWarningWin` for its warning. Other views have moved to the shared static variables and message-box helper. This view should do the same, so it keeps building and behaves the same as the others.

Two spots in the sign-in report view use the old names. The export handler builds the operator log line from `CurrentUser.v_name` and `CurrentUser.v_no`. The print handler refuses an empty `SignINModelList` by calling `DatabaseWarningWin.ShowDefaultWarningWin`. Other views are moving to `PublicVariables` under `VeltaVia.Modules.StaticVariables` and to `MessageBoxHelper`, so these old references probably no longer resolve. I could add a using directive, as the front-management view does. In this file I'll fully qualify `VeltaVia.Modules.StaticVariables.PublicVariables.CurrentUser` at the two sites instead. That keeps the edit local and avoids clashing with any other `PublicVariables` name already in scope. For the warning I'll call `MessageBoxHelper.ShowWarning` with the same title and message. I still need to check that this overload exists and takes a title and a message in that order.

Behaviour should not change. The export still logs through `InsertLoggerToSystem("会员管理", …, 0)` whether or not the save dialog finished. The print handler still returns early on a null or empty list. A test should pin down both: the exported log text carries the operator's name and number, and printing an empty list shows the warning and prints nothing.